The OperationStatus values Working, Success, Failed and Aborted are vague. "Failed" is used for an export that ran to its end with some failed rows. "Aborted" does not say that the user canceled. We want status names that state the outcome plainly: in progress, completed successfully, completed with errors, canceled by the user. This makes the data grid import and export progress easier to read and keep correct.

Right now the data grid import view model maps ImportDataEvent.Started to Working, Aborted to Aborted, and Completed to Success. It sets both _rowsSection.Status and base.OverallStatus. The export side uses Failed for the rows section whenever FailedItems has entries, even though the export reached ExportCompleted. That mismatch is the real reason to rename. "Failed" suggests the run stopped, but the value actually means the run finished with errors. So I am renaming the enum members to InProgress, CompletedSuccessfully, CompletedWithErrors and CanceledByUser. I am not adding new members next to the old ones, because that would leave two names for the same state. A straight rename keeps the mapping one-to-one and changes no behaviour.

In this file I only swap the three cases. The ItemImported path and the default branch stay as they are. The export view model needs the same swap, including its Aborted guard, which leaves sections already marked successful or with errors untouched. The enum itself, any converters or styles keyed on the old names, and other users probably need checking too. A test should check that Started, Aborted and Completed each set both statuses to the new values.